When I delete a picture in the image viewer, it jumps to whatever entry now sits at that position in the file list, even if that entry is a folder or a video, and tries to show it as an image. After a delete, the viewer should move to the next picture, or the previous one if none follows, and close only when no pictures are left.

Right now, after `isoBrowser.DeleteFile`, the handler checks only that `lbFiles.Items` is not empty. It steps `_fileIndex` back if it ran off the end, then passes `lbFiles.Items[_fileIndex]` straight to `LoadImageFromIso`. The list mixes images with folders and other files, so that entry can be a directory or a video. The viewer then opens something that is not an image, and `HideDialogs` never runs while any item at all is left.

I want to reuse `GetImageFile`, which probably already walks the list forward or backward and skips non-image entries. It is probably the helper behind swiping. The deleted item is already gone, so the forward search should start from `_fileIndex - 1`; I am assuming the helper steps before it checks, and that needs confirming. The backward search starts from `_fileIndex`. Whichever search succeeds first gets loaded. If neither finds an image, the dialogs close. The test should delete pictures one after another in a folder that also holds a subfolder and a video. It should check which picture shows after each delete, that the viewer closes once the last picture is gone, and that the folder and video are still listed.